The "database connection lost" dialog leaves its alert timer running after it is closed. The timer's next tick then tries to invoke on a form that is already closed, which can throw or log errors. Closing the dialog should stop the alert for good.

The form frmDatabaseConnectionLost owns a timer, timerDatabaseLostAlert, which probably drives a repeating alert such as a flash or sound while the connection is down. Nothing stops that timer when the dialog closes. It keeps firing after the form is gone, and each tick's handler invokes onto a closed form. That likely surfaces as an exception, which ends up in mdlLogging.ExceptionHandler or worse. The fix is to stop the timer when the form closes.

I'm putting this in a FormClosed handler rather than FormClosing. Closing can be cancelled, and I only want the timer stopped once the form is really closed. Disposing the timer would also be reasonable, but Stop is enough to end the ticks and has no side effects. I guard against Nothing in case the timer was never created. I should still check whether the tick handler needs its own IsDisposed guard for a tick that is already queued. A test should close the dialog and confirm that no later tick touches the form.